Every player character currently spawns a name label, even outside a mission, and the label is not attached to the character. During a mission the character's last name should hang just above them and follow them. Elsewhere no label should be created.

Right now Awake always builds a GameObject carrying a UILabel and an OverlayElement and stores it in myName, but never gives it a target or a height. So the overlay has nothing to follow. It is also created in every context, including scenes without a mission. Start then renames it and fills in the label text when myInfo is present.

I'll make creation depend on GameManager.m being non-null, since that is how I can tell we are in a mission. When it is created, the overlay's target becomes the character's own transform and its height 2.2, so it floats overhead. Because myName can now be null outside missions, Start has to guard on myName before renaming it or touching its UILabel. Otherwise it throws wherever no tag was made. A test should check two cases: no tag object exists when GameManager.m is null, and in a mission the tag targets the character and shows myInfo.lastName.